In Maps server's "Add web map" picker, when no saved server can be chosen, the grid still makes its empty placeholder row current. Pressing OK then behaves as if a server were picked. The picker should choose nothing, so that no bogus web map name comes back.

When frmListMapsServers loads, it guards against an empty grid by checking RowCount > 0 before making the first row's Name cell current. With mOnlyCanSave set and every server's canSaved false, no server rows are added, but the grid still holds its new row. So RowCount is still above zero, Rows(0) is the new row, and it becomes the current cell. cmdOk_Click probably then reads that row and sets mWebMapName from it, or treats it as a selection.

I'll keep the row-count guard and also require that Rows(0) is not IsNewRow. I'd rather not disable AllowUserToAddRows, because other uses of the form may depend on it. The comment should say why the new row doesn't count as a server. The test loads MapsServers.xml, marks every server as not savable, sets mOnlyCanSave, shows the form, raises cmdOk_Click, and asserts that mWebMapName is the empty string. I still need to check whether cmdOk_Click copes with a null CurrentCell.